The daily sales journal reports too few articles for a day. Its article-count column seems to count sale lines rather than units sold, so a line that sells several copies counts once. The journal should show the total quantity sold that day, because the daily summary is misleading otherwise.

For today's fixture, the journal grid dgv_journalVente currently shows a total of 24,5 but an article count of 2. The 24,5 looks like three units at catalogue prices, probably two of one product and one of another. So the figure is most likely built from a count of detail rows rather than a sum of their quantities, and the query or aggregation behind that column still needs a look. I want to sum the sold quantity per day and leave the number of sales and the amount as they are. Simply counting distinct products would also miss multi-unit lines, so it is not a fix.

Every assertion on that column has to follow. In this test, today's row becomes 1|24,5|3. In the other journal test, today's row becomes 2|24,5|3. That test's row for three days ago stays 1|10|1, which shows a single-unit day is unchanged. The test should pin down that a multi-unit line counts by quantity, and that the amount column does not move.